When a flow state loads its scenes behind a loading screen and then moves straight on to another state that also loads scenes, the second load never finishes. The flow gets stuck in the intermediate state and the loading screen stays up forever. Chained scene-loading states should each show a screen in turn, reach the final state and scene, and leave no loading screen behind.

The loading-screen routine calls DisplayLoadingScreen with a callback that sets loadingScreenVisible, ignores its return value, and then waits for that flag. DisplayLoadingScreen probably returns false and does nothing when a screen is already up, for example when the previous one is still fading out. In that case the callback never fires and the wait never ends. I want to keep asking on each frame until the screen accepts the request, then wait for it to become visible as before. That seems better than forcing the old screen away or letting the second load run without a screen, because the work should still happen behind a fully visible screen. A second problem shows up on the same path: rightBeforeCompletion is invoked without a null check. When no caller supplies a continuation, externalFunctionsDone should simply count as done rather than throwing.

The test should chain Home, then Level loading Sewer, then Party loading PizzaParlour with no event between the last two. After a bounded number of engine steps it should check that the current state is Party, the active scene is PizzaParlour, and no LoadingScreen clone remains.